Calling Start again on the classic slot credit counter loop while an earlier loop is still playing leaves that old loop sounding. Its fade also keeps running over the new one. Calling Start with an empty loop name leaves the counter in whatever state it was in, and a later SetVolume fails because there is no loop. Restarting the counter should silence the previous loop. An empty loop name should leave the counter idle, and SetVolume should then do nothing harmful.

Right now both Start overloads set pStartup, pLoop and pStinger to null straight away. They drop the reference to a loop that may still be playing without stopping or unloading it. That loop keeps sounding, and it probably stays in whatever update list drives its fade, so the fade carries on over the new loop. When the loop filename is empty, Start returns early and leaves eState unchanged. That state can be non-idle from an earlier run, and code that trusts the state may then reach the null pLoop. SetVolume also calls pLoop.SetVolume with no null check, so it throws after an empty-name Start.

I'll add a small protected helper that calls Stop and Unload on pLoop when it isn't null. Both Start overloads call it before anything is nulled, so the shared logic lives in one place. I'm told Unload takes the sample out of the update list, though I still need to check that in the sample class. In the empty-name branch I'll set eState to IDLE. SetVolume gets a null check on pLoop, like the ones already around pStartup and pStinger. The non-classic counter loop class needs the same treatment. Tests should cover three things: a second Start silences the first loop, an empty-name Start leaves the state IDLE, and SetVolume after that does not throw.